Disposing an entity that owns a particle group can cause a crash. Dispose frees the group's particles but keeps the reference, so a second dispose or a later particle update touches freed data. Dispose and update should both survive this without crashing.

Right now Dispose checks particles for null, passes it to EntityParticleGroupCollection.freeInstance, and leaves the field set. A second call to Dispose would then free the same instance again. The update loop in the other method indexes particles.particleLifetime for NUM_PARTICLES entries without checking the field, so if the entity is updated after disposal it writes into a freed instance. This might happen when it is still registered somewhere, or probably when Dispose runs on another thread. I'll wrap the free in lock (this) and clear particles inside the lock, so two concurrent Dispose calls can't both free it. The update method will return early if particles is null.

That early check doesn't take the lock, so an update racing exactly with Dispose could still read the old reference. Whether updates and disposal really run on different threads still needs a look. If they do, the update should take the same lock too. base.Dispose() still runs either way. Tests should cover a double Dispose that frees only once, and an update after Dispose that returns without touching particle data.